The DAO code picks the SQL string-length function by checking the configured database type in two places. One is the query that lists waiting phones and shelves. The other is the query that finds the latest fetch code for a day. The same ternary is written out twice. It should live in one place so that adding or changing a database backend cannot leave the two queries disagreeing. The queries must behave exactly as they do now.

Right now both the waiting-express lookup (filtering phones whose length is over 7) and the fetch-code query (ordering by FetchCode length, descending) build their SQL with string.Format. Each inlines the same check: when VALVOZOConst.DataBaseType lowercased equals "mysql", it uses "length", and otherwise "len". Any other backend, presumably SQL Server or Access, falls to "len". The logic is correct but duplicated. If someone adjusts one copy, for example to support another database, the other copy silently stays behind.

I'll add a small private static helper in the tools region, next to the existing quote-escaping method, with a short comment saying which backends use which function. Both format calls will then pass its result in place of the inline expression. I'm keeping it a method and not caching the value in a static field, because DataBaseType is read at every call today and caching could change behaviour if the setting is changed at runtime. The lowercase comparison stays as it is, so "MySQL" and "mysql" both still map to length. Other places in the project may still contain similar inline checks and need a look. A test should pin down that "mysql" in any case gives length, and that any other value gives len, in both generated SQL strings.